Copying or moving the open archive into the folder that already holds it, then answering Yes to "Overwrite?", can destroy the archive. The check that is meant to spot "this is the same file" compares raw path strings. When the two strings name the same file but are written differently, the check misses. The existing file, which is the archive itself, is then deleted before it is copied or moved. Picking the archive's own folder should leave the archive untouched for both Copy Archive and Move Archive.

Today both handlers build the destination by joining `FldBrowser.SelectedPath`, a backslash and the archive name. In Move, `destFile` serves as the destination. They test it with plain `=` against `ArchiveModule.GetPath(Me.Archive.HostedFullName)`. Option Compare Text makes that comparison case-insensitive, but it is still a comparison of text, not of locations. A selected path that already ends in a separator, such as a drive root, gives a doubled backslash. Relative segments or other differences in spelling would also make the strings differ while naming the same file. When the test fails, the Else branch calls `System.IO.File.Delete` on the destination, which is the source, and then tries to copy or move a file that no longer exists.

I want to compare locations, so I pass both sides through `Path.GetFullPath` before the equality check. That normalizes separators and relative parts. I keep the `=` under Option Compare Text, so case differences still count as a match. I prefer this to patching how the destination string is built. The join is repeated in several places, and the paths that come back from `GetPath` may also vary. Normalizing at the comparison covers both. The comments should now say the comparison is of full paths. It still does not cover links or short 8.3 names, which GetFullPath probably does not resolve. `GetFullPath` can throw on malformed input, but these paths come from a folder picker and an open archive, so that seems unlikely.

A test should open an archive, pick the folder that already contains it for Copy and then for Move, answer Yes to the overwrite prompt, and assert the archive file still exists afterwards.